When a COPY export is converted from the server encoding to a different file encoding, multibyte characters can come out corrupted. Each chunk read from the copy stream is converted on its own. A read can end partway through a row, and so partway through a character. The exported file should hold every character intact, whatever chunk boundaries the stream happens to produce.

Right now the export method takes the first chunk from copy.Read and the rest from copy.CopyStream into a 64 KiB buffer. It converts each chunk independently with Encoding.Convert from serverEncoding to fileEncoding and writes the result to outStream. The comment there assumes one read returns at most one row, so a character is never split. That assumption does not hold: a stream read can stop anywhere inside a row. When a multibyte sequence is cut between two reads, each half is converted in isolation, which probably turns each into replacement characters instead of one correct character.

The fix is to keep the decoding state across chunks. I get a single Decoder from serverEncoding and feed it the first Read chunk and every stream chunk in order. A Decoder holds back an incomplete trailing sequence until the next call, so a split character comes out whole. I encode the resulting chars to fileEncoding. One char array sized by GetMaxCharCount(65536) is reused; that covers the stream buffer, but I still need to check that the Read chunk fits, since its length is not bounded by the buffer. Encoding with fileEncoding.GetBytes per chunk is fine as long as a surrogate pair is not split across chunks, which is worth a look too. The misleading comment gets corrected. A test should stream a multibyte character straddling a read boundary and check that the output file has it intact.